The debug command that saves a pref picks the stored type by guessing from whatever the key already holds. The result depends on the current value: a key that holds a float may get an int, and text typed for a float key gets turned into a number. The type should follow only what is typed, so testers get the same result every time.

Right now `Prefs` writes a float when the value contains a point, or when the key exists and `IsFloat` says it holds one. `IsFloat` decides this by reading the same key with `GetFloat` and `GetInt`: nonzero as a float and zero as an int. That test is a guess. A float key that currently holds 0 is not seen as a float, so typing a whole number stores an int. A key that `IsFloat` does call a float sends any value through `Number`, even text such as a name, so a string can never be written there. I could try to make the guess stricter, but reading one key two ways cannot reliably recover its type. So I drop the check and `IsFloat` along with it. Then the rule depends only on the typed text: a point means float, a whole number means int, anything else means string. To store a float, the tester types a point, for example "1.0".

I also update the doc comment so it no longer promises that a saved value keeps its type. Any help text elsewhere that describes this command probably needs a look too. The `donat_currency` refusal stays exactly as it is. A test should check four cases on an existing float key: "1" stores an int, "1.0" stores a float, and "abc" stores a string. The fourth case is that `donat_currency` is still refused with the same message.